In the message-parsing code, the local variable holding the raw `content_parts` JSON is called `partsElement`. Next to `partesElement` it reads almost the same and is easy to confuse. Rename it so the two are clearly distinct, with no change in behaviour.

When the code reads each message element, it takes `rol`, the optional `tokens_estimados`, and then the `content_parts` property into `partsElement`. If that value is an object that has `partes`, `TryGetProperty` fills `partesElement`. In every other case `partesElement` is set to the raw element, which must be a bare array, and the result goes to `DeserializarPartes`. The two names differ by a single letter and mix English and Spanish, so the wrapper check and the fallback assignment are easy to misread or swap by accident. Naming the raw one `contentPartsElement` ties it to the JSON key it came from and leaves `partesElement` clearly meaning the inner array.

This is a local rename only. The conditions, the fallback, and the comment saying an object without `partes` makes the enumeration throw all stay as they are. Nothing outside this method refers to the local. Existing tests for both the wrapped and bare-array formats should still pass unchanged.